This red boss no longer builds. It still refers to the "Black" game type and the boss "Asleep" state, and the shared enums have dropped both. The Black mode is now the game's normal mode, and the boss rest pose is a single shared defeated state used by the other bosses. The boss should keep behaving exactly as before. In the normal mode it should have lower health and damage, its own dialogue, gentler attack selection in the first half and slower shot timing. White mode should be unchanged. Its rest pose and sprite should also stay the same.

This boss picks its stats from `game.GameType`. When the type is Black it sets health to 250, damage to 10 and the conversation keys "4BPF000" and "4BDE000". Otherwise it takes damage 15 and the other branch's keys. The same check drives several other things. Attack selection uses `rand.Next(1, 6)` while health is above half in Black mode, which leaves out the floor-destroying attacks, and `rand.Next(1, 7)` in all other cases. The shot sequence also depends on the mode. White fires its second shot after 700, its third after 1000 and resets after 1500. Black uses 1000, 1600 and 2000 for the same steps.

Separately, the boss has a rest pose guarded by `BossState.Asleep`. In `Update` that state forces `yOffset` to 7 and clears `charging`. In `customDraw`, once `dramaOver` is true, it draws a 180-pixel-wide cut at x 140. Before the drama ends, it forces the first frame of row 7.

The problem is in the shared enums. `GameType.Black` and `BossState.Asleep` are gone from them. The other bosses are being moved onto `GameType.Normal` and `BossState.Defeated`. The yellow boss moves over from `Standard` and `Titled`, and the boss with the "5B" keys from `Black` and `Dormant`. The new first Black fight, `B_Blackv1`, already uses `Normal` and `Defeated`. This file is one of the stragglers, so every reference has to follow.

I could keep a local alias or add the old names back to the enums. That would split one concept across two names, though, and the rest of the codebase is clearly converging on one. So I'll substitute the names in place. Each Black check becomes a Normal check, and each Asleep check becomes a Defeated check. The branching stays as it is, so each mode keeps its current numbers.

The shot-timing conditions pair a White clause with a Black clause. Only the Black half needs the new name. White stays as written, so White timing should not move.

The Defeated substitution needs more care than the game-type rename. Asleep was this boss's own state, and I have to confirm that Defeated is entered at the same moment. I also need to confirm that `dramaOver` is set the same way around it. `B_Blackv1` treats `dramaOver` as being set while the end conversation is up. The base `Boss` class still needs a look to confirm how it moves into Defeated and whether it does anything extra in that state. That check decides whether the yOffset-7 pose and the 180-pixel draw still appear when they should.

The comments still talk about "Black mode" and the "asleep" sprite. They describe the behaviour well enough, but I may reword them so they don't point at names that no longer exist.

Beyond this file, I should search the project for any remaining uses of `GameType.Black` or `BossState.Asleep`. That includes level setup and save data that might store the game type.

A test should pin down the mode split. In the normal mode the boss should start with 250 health and 10 damage and use the "4B" conversation keys. In White mode it should use 15 damage. While health is above half in the normal mode, attack selection should never produce 6. The shot thresholds should stay at 1000, 1600 and 2000 for normal and at 700, 1000 and 1500 for White. In the Defeated state, `Update` should set `yOffset` to 7 and turn off charging, and drawing after the drama should use the wide cut at x 140.